In the ambience update logic, the local variable holding the chosen transition index is named as though it were the highest index. The loop actually picks the transition closest to the player, so the name misleads readers. Rename it to reflect that meaning, with no change in behaviour.

The loop walks `transitions` and, when its condition holds, stores the current transform, its distance from `GetPlayerDistanceTo`, and the index. The comment above it says the loop picks the transition whose local z, ignoring sign, is closest to the player. That index then sets `AmbienceState` and selects the pair `ambiences[i + 1]` and `ambiences[i]` for the lerp. Calling it `highestTransition` suggests a maximum, which the code does not compute. A reader could take it for a bug, or build on that wrong idea when changing how the transition is chosen.

I will rename it to `closestTransition` at its declaration, in the loop, in the `AmbienceState` assignment, and in both array indexes. It is a local variable, so nothing outside this method depends on the name. The loop condition, the interpolation formula and the array bounds stay exactly as they are. This is a naming fix only, so no new test is needed. Any existing checks on `AmbienceState` or on the applied ambience should give the same results as before.